The wall report table classes refer to the report-building types (DocumentBuilder2, TableWriter, TableLayout) through the `cz` qualifier. That prefix is opaque, and it no longer matches how these types are meant to be referenced. The table writers should name them through `ReportFramework`, the same way across every table class. They should keep producing the same tables: same columns, header rows, styling and full-width layout. The goal is code that reads clearly and builds against the framework as it is now organised.

Each wall report table writes its content the same way. It overrides WriteTable with a DocumentBuilder2 and opens a TableWriter through builder.StartTable with a repeated-header count and relative widths from Pagination.ColumnWidths. It writes the header and the rows, then stretches the table with TableLayout.SetWidthPercent(table, 100f). In this class there are nine columns, and the last one is kept narrow for a direction mark. Every one of these framework types is qualified as `cz.`, in signatures and in static calls alike. The fix is a mechanical requalification to `ReportFramework.`, and it has to cover the override, the using block, the static layout call and the private WriteHeader/WriteRows parameters.

I could add a using directive or alias and drop the prefix entirely. Full qualification is the better choice because these names could probably clash with other types in scope, and explicit names read unambiguously. The override signature must match whatever the base class declares, so the base table class needs the same change in the same step, or the override will not compile. I'll also check whether any `cz` alias or directive is left over. Nothing else should change: widths, header counts, formatters and the HeaderStyle application elsewhere stay the same. A useful check is that the project builds and a generated report keeps its tables byte-for-byte or visually identical.